Resetting the game through the confirm-reset dialog clears level, coins and weapon, but it leaves the player's defense stat at whatever it was. A fresh start should also put defense back to zero, so stats from the old run don't carry over. The reset test should check this too.

Right now the reset test sets myLevel, myCoins and myWeapon, clicks btnYes on ConfirmReset, and asserts that level and coins are back to 1 and 0 and the weapon is back to "Pistol". It says nothing about myDefense. The reset handler zeroes myCriticalStrike, myAccuracy and myConsumableAmount before SaveSettings, but it never touches myDefense, so defense from armour carries over into the new game. The fix is one more assignment in that handler, next to the other stat resets.

In the test, I'll set game.myDefense to a nonzero value such as 9 before the reset. Then I'll add myDefense to the existing Equal array, so it reads {1, 0, 0} against level, coins and defense. The settings assertion only reads myLevel, myCoins and myWeapon back from the registry. I'm leaving that alone, because I'd have to check separately whether defense is saved under its own key.